The archive service's naming is confusing, and it is part of a wider cleanup of names across the services. The constant holding the key of the archive-path global setting is called `GlobalSettingString`. That name says nothing about which setting it is. Local variables are written like private fields, and a few string interpolations carry redundant `ToString()` calls or a `$` prefix that is not needed.

The code should be tidied so the archive path key and the locals read clearly. The stored key value, "ArchivePath", must stay exactly the same, and the archive log output must not change.

`ArchiveService` looks up and writes the archive path in the `GlobalSettings` table through a public constant, `GlobalSettingString`, whose value is "ArchivePath". The name hides the fact that this is the archive path key. The salt code next door already uses names like `StudentSaltSettingKey`, so renaming this to `ArchivePathSettingKey` fits that pattern.

In `SetConfigToDbAsync` and in the load path, the context is held in a local named `_context`, which reads like a field. I'm renaming it to `context`. I'm also dropping the extra parentheses around the awaited `FirstOrDefaultAsync`. The value stays "ArchivePath", because existing databases already have rows under that key. The change must stay purely cosmetic.

The constant is public, so other code may reference `GlobalSettingString`. Before I rename it, I need to search the solution and update any callers; I shouldn't assume there are none. In the log builder, "SUMMARY:" and "DETAILS:" have a `$` prefix with nothing to interpolate, so I'm removing it. `entry.Key.ToString()` inside an interpolation is redundant, because interpolation already calls `ToString` on the key, so I'm dropping that call too.

I'm making these edits by hand rather than running a broad rename tool, so I don't touch unrelated `_context` fields elsewhere. The same style of cleanup is going into the other services and view models at the same time.

For testing, one test should show that `SetConfigToDbAsync` followed by `LoadConfigFromDbAsync` round-trips a directory. Another should check that the row is stored under the key "ArchivePath", which catches any accidental change to the literal. A snapshot-style check on the generated log text would show that the SUMMARY and DETAILS lines, including the key names and counts, come out the same as before.